The item record and owned-item types that the inventory equipment info panel reads have had their fields renamed. The panel's SetInfo and the shared GetReinforceValue helper still use the old field names, so the panel no longer builds against the current item types. Please bring this file in line with the current names. The panel should show exactly what it showed before: name, required grade and level, the attack, defense, HP and range stats, the reinforce "+N" label and progress, and the per-item and per-template option lines. Sibling inventory panels need the same treatment.

Today SetInfo reads the template fields type, name, minLevel, att, def, hp, rng, optionValue and wsReserved from itemList. From the owned item it reads plus, optionValue and wsReserved. GetReinforceValue also multiplies by itemList.minLevel when it builds the step experience table. The item types have moved to a different naming scheme. The type is now nType, the name key strItemNameKey, the required level nNeedLevel, the stats nATT, nDEF, nHP and fAttRange, and the template options nEffect_Type and fEffect_Value. On the owned item, the plus value is nRefine and the options are arrEffectType and arrEffectValue. Every old access in this file therefore fails to compile.

I could put compatibility properties with the old names on the structs so this file keeps building unchanged. But the related equipment, gems equipment and gems reinforce panels are being moved to the new names directly. Keeping two names for the same field would only make later readers wonder which one is authoritative. So I'm renaming each access in place, one to one, with no change in logic.

The meaning must carry over exactly. nNeedLevel still packs grade and level at 30 levels per grade, so the divide and modulo by 30 stay. The reinforce label keeps its quirk. The computed step only decides whether the label is empty, and the number shown is the stored plus value, now item.nRefine. The two option loops keep their bounds: 8 for the owned item and 12 for the template. They keep the "<= 0 means skip" test on the type arrays, and they still append to whatever optionLabel already holds. One thing to watch: fAttRange is probably a float where rng may not have been, so rngLabel's ToString output could change format for whole numbers. I'll check that against the table data.

InventoryScene.IsWeapon now receives itemList.nType. I need to confirm that this is the same wear or type code the old type field carried, and that IsWeapon's parameter type still matches. Similarly, fEffect_Value and arrEffectValue go into string concatenation, so a float value there prints differently from the old reserved strings. That is acceptable, but worth checking on screen.

Some names in this file are not renamed. GetReinforceValue still reads itemList.reinforceType, and SetInfo still passes ItemData.itemList. I need to verify that these still exist on the current types, and rename them too if the same scheme reached them. The rest of the project also needs a pass: any other view reading these item fields, including the sibling equipment panels and the gems screens, has to move in step. A project-wide build is the real check that nothing stale remains.

For testing, the main goal is a clean build plus unchanged output. For a sample item whose required level is 65, the panel should still show grade 2 and level 5. The attack, defense, HP and range labels should match the template values. The reinforce label should be empty when the computed step is 0, and otherwise show "+" followed by the stored refine count. The option text should list one line per positive effect type, with its value, for both the item's 8 slots and the template's 12. The reinforce step thresholds from GetReinforceValue should also be unchanged for a known reinforce type and level.